When a grid is printed to a real printer, or to the PDF/PostScript output, the cell text does not line up with the cell borders. It drifts out of the boxes it belongs to. Each cell's text should start inside the box drawn for that cell, with its baseline on or above the box's bottom line, so printed tables are readable.

The PrintPage handler draws in the Graphics object's default page unit. It lays cells out from the integer e.MarginBounds, and takes the row height from font.GetHeight(e.Graphics). DrawLine draws each border with DrawRectangle and the text with DrawString, passing a StringFormat with LineLimit and NoClip. Per its comment, that format was a workaround: under Mono, printing to a printer computes the clip region wrongly and removes the cell text entirely. The workaround hides that symptom, but it probably also hides the underlying unit mismatch. Under Mono the lines and the text seem to be scaled differently in the default unit, so the text is positioned in a different space from the boxes.

My fix is to draw the whole page in one explicit unit. I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin bounds from hundredths of an inch to points (× 0.72) into a RectangleF. The 9-point font and GetHeight then agree with the line coordinates. With one consistent unit, clipping should be correct again, so DrawString can take the plain layout rectangle without the special StringFormat. I still need to check the rest of the handler, such as the column-width computation and the page-break test against m.Bottom. Those must use m rather than raw MarginBounds, and they must be fine with m being a RectangleF. A test should parse the job output. For each text matrix, it should assert that x lies within the preceding "re S" box and that y lies between the box bottom and its top, with a point of tolerance.